When tournament hands are imported, the buy-in in the tournament header is dropped. Each tournament ends up with a 0+0 entry fee, so entry-fee filtering and stats are wrong. Imported tournaments should carry their real prize-pool and rake amounts, for example 10+1.

Right now, when the parser builds a Tournament at the end of a hand, it sets only Name from hand["Tournament.Name"]. EntryFeePrizePool and EntryFeeRake keep their defaults, and those read as 0+0. The per-site extractors can probably already capture the buy-in from headers like "$10+$1" into the hand dictionary. If so, the missing step is copying those two keys onto the tournament, converting them with ToInt the same way the other numeric attributes are converted. Sites whose headers have no buy-in will not produce the keys, so I guard each one with ContainsKey and those tournaments still come out as 0+0. I also note in the header comment that these keys take the buy-in in whole units.

For tests, the per-site expectations gain an entry-fee column: 10+1 for PokerStars, Party and FullTilt, and 0+0 for the rest. An import test rewrites the buy-in to $20+$2 and checks that it survives to LoadTournaments and shows up in EntryFeeListFilterItems, with no 0+0 item.